The Melvenix solver wrapper no longer builds against the current shaft alignment solver libraries. The magnetic-node handling creates gap nodes with a coordinate axis value that the solver does not accept any more. The jacking loop releases the jacking node's boundary condition with an enum value that has also gone. `DoubleHelper` no longer resolves to one type. I want the wrapper compiling again and behaving as before: inserted rotor nodes still sit on the shaft axis, and each jacking node is released after its jack-up sequence. Until this is fixed, magnetic bearing and jacking calculations cannot run at all.

The wrapper builds `NodeWithRadialGap` instances in two places. One is where a rotor node is swapped for one with negative stiffness at `shaft.PositionFwd`. The other is where the rotor is pinned at the stator with zero stiffness at `magneticNode.Coordinate.X`. Both pass `CoordinateAxis.Cartesian`. After the do/while over `chosenMagneticReachBottomLast`, the code resets `jackingNode.BoundaryCondition[1].UC` to `BoundaryConditionType.None`.

The enums used here have probably been reshaped, with the axis value now naming a direction (`X`) and the released state now named `Free`. Separately, `DoubleHelper` most likely exists in more than one of the imported namespaces, so the bare name is ambiguous. The sibling model files hit the same ambiguity.

I'd rather pin `DoubleHelper` with a using alias to `GALDALOR.NMCP.ShaftAlignment.Solver.DoubleHelper` than fully qualify every call site. That keeps the call sites untouched and matches what one of the other model files does.

For the nodes, `CoordinateAxis.X` fits the intent. Both coordinates are built as (x, 0, 0) along the shaft line, so the node's axis is the shaft's X direction. `Free` is the direct counterpart of releasing the constraint on index 1 so later solves no longer hold the jacking node fixed there.

Everything else stays the same: the arguments around these values, the `Id = 10001` marker, and the in-place list swap that keeps `dicMagneticForceNode` indices valid. I still need to confirm that `Free` carries the same meaning in the solver's boundary handling that `None` used to, rather than some other semantics.

A test should check three things:
- A magnetic-bearing case still inserts Id 10001 nodes at the expected X positions.
- Displacements match previous reference results.
- After a jacking run, the jacking node's boundary condition at index 1 is `Free`, so subsequent load cases are not silently constrained.